The Level 5 test for Mice Island LI gets each problem's answer by reading the lesson's private fields: the blank's position, the sum, the augend and the addend. Because of this it never checks that the problem row the player sees actually makes sense. The test should work out the answer from what is displayed. That way it fails if the numbers on screen are placed wrongly or don't form a true sum with the shown sign.

Today the test checks which sign is active in the row, for `-` versus `+`. It then reads `pos` through reflection and picks `sum`, `addend` or `augend` to type. Those are the lesson's internal values, so a row that shows the numbers in the wrong order, or with a subtraction whose operands don't match the sign, would still pass. I want the answer derived from the visible row instead. For each child whose name ends in "Num", I order it by its digits' leftmost x position. For the "InputBox" child, I order it by its own x position. Each number's value is the sum of its digit children, which are named by their digit values. That probably means the tens digit object is named like "20" rather than "2", and I should confirm that in the lesson code. The blank becomes -1.

With the three slots in reading order a, b and c, I solve "a op b = c" for whichever one is -1. If c is blank, the answer is a−b or a+b. If b is blank, it is a−c for subtraction and c−a for addition. If a is blank, it is c+b or c−b. A wrong layout then produces a wrong typed answer, and the existing pass assertions catch it. I need `System.Linq` for the Cast, Where and OrderBy calls. The two-digit typing path stays as it is.